Picking a title font from the advance-title font list only partly works under Mono. The preview label in that font shows boxes, is measured wrongly, and can break the window's later dialogs once the font's collection is garbage-collected. The preview should stay drawable at 12 pt in the chosen family after a collection, and dialogs should keep working.

Today cbbAdvanceTitleFont_SelectedValueChanged builds a PrivateFontCollection in a local variable, adds the chosen file from the fonts folder, takes Families[0] and makes a 12 pt Font for lbAdvanceFontTitle. Nothing holds the collection after the handler returns, so it can be finalized while the label still draws through its family, and the next paint fails. The collection needs to live as a field and be replaced on each selection. Separately, libgdiplus cannot resolve fonts from a private collection (mono/libgdiplus#716), so even a live collection draws boxes. I'll prefer the installed FontFamily with the same name when one exists and fall back to the private family otherwise. Disposing the old collection on replacement seems risky if a font from it is still in use, so I'll just overwrite the field.

The test should pick DejaVuSans.ttf first, force GC.Collect and WaitForPendingFinalizers, then open the colour dialogs. It should assert the font name is "DejaVu Sans" and that Font.Height falls in 15 to 25, since an undrawable font has no height under Mono. The preset helper can then keep the shipped font instead of clearing it.